Calling a .NET method from script and leaving out trailing optional arguments goes wrong in the custom binder. When fewer arguments than parameters are supplied, it indexes past the end of the argument array. A candidate method with fewer parameters than the supplied arguments can also break selection. Such calls should bind and run normally, with the omitted optional parameters taking their defaults.

Right now the binder's coercion step sizes argtypes from @params.Length and reads args[i] for every parameter. That assumes args is at least as long as params, which fails as soon as a caller omits trailing optional parameters. The coercion loop then walks every ParameterInfo and writes args[ii], which also runs off the end. In the overload-scoring loop, the inner loop indexes match[i].GetParameters()[j] for each argtype, on the assumption that every candidate has at least as many parameters as arguments. A shorter candidate throws there.

My plan is to build argtypes from args.Length and to stop the coercion loop when ii reaches args.Length, so omitted parameters are left alone for default handling. In CoerceTypes I skip any candidate whose parameter count is below argtypes.Length rather than letting it throw. Dropping such a candidate is correct because it can never accept that many arguments. I'm not changing how candidates are scored. A test should call a method like Add with one argument while its second parameter is optional, passing a long the default binding refuses. The argument should be coerced and the expected sum returned.